The project does not compile. UpperButton is declared as an ordinary class in this file, while other files declare it as partial. Several members are also defined more than once across the parts of the class: the `texte` field, the static highlight toggle and the secondary-layout click handler. The same problem hits other classes such as ActionsLegend and ActionsVirtualBuilder. The goal is for each class to be one consistent partial type in which every member exists exactly once. Top-bar buttons, highlight toggling and existing scene bindings must keep working as they do now.

This file declares `public class UpperButton : MonoBehaviour` without the partial modifier. At least two other files declare `public partial class UpperButton : MonoBehaviour`, and C# refuses a type where one declaration lacks partial. The type also carries the same static one-liner several times under different files. Each copy calls `GameScene.Instance.UIHighlight.SetActive(onOff)`, named `SetUIHighlight` in two places and `SetHighlight` in a third. This file also holds the `texte` field and the whole `OnClickSecondary` switch. Once the type is partial, those are probably defined again in another part, and every duplicate becomes a separate compile error.

The least disruptive fix is to mark this declaration partial and delete the duplicated members from it. Folding all the parts back into one file would also work, but that means a much larger move of code I have no reason to touch. Renaming the clashing members would leave near-identical logic in two places and break callers. `OnClickMain`, `UpdateTextMain` and the class-level summary stay here unchanged.

The risky part is which copy survives. `OnClickSecondary` is probably wired to buttons through Unity's event system by method name. `texte` is a public serialized field, so its name has to stay exactly the same in whichever part keeps it, or scene references drop silently. Before deleting, I need to confirm the remaining `OnClickSecondary` matches this one case for case. That includes the screenshot sound for `_Distortion`, the fullscreen case, passing true to the terminal, and the `VarG.isFl` guards on the function-key shortcuts. If the copies differ, I have to choose deliberately rather than by accident. The shown files drop the highlight helpers from two other parts as well, so I still need to check that exactly one static highlight method remains somewhere. I also need to check that every caller uses its name, because `SetHighlight` and `SetUIHighlight` callers may both exist.

The same treatment applies to ActionsLegend, which gets partial and loses fields like `graph` and the colour lists, and to ActionsVirtualBuilder, which loses duplicate `Confirm`, `CallError` and `Reset`. The shader component file that loses its material-update helpers needs the same check. For verification, the first gate is a clean build with no missing-partial or duplicate-member errors. After that, I want to confirm that scene buttons still reach both click handlers and that `texte` is still assigned in the inspector. A call to the highlight method should still switch `UIHighlight` on and off.